The test session's log-in-with-a-device path only imitates how a device joins a site. It claims an agent directly and adds the device through the devices client, which is not how the program does it. Tests that depend on the device's real link to the cloud get a setup the program never produces. The restart test is one of these: it needs the device's agent to report the connection going and coming back. It should be possible to log in with a device that has joined the site the way the setup wizard's onboarding joins it. The existing simpler path should stay the default for the other tests.

Today `LogInWithDeviceAsync` creates a current site named "Yard". It claims an agent with a fixed token through `ICommunicationAgentClient`, then adds the device through `IDevicesClient.AddDeviceAsync` with root credentials. It logs in to the site and polls up to 200 times, 50 ms apart, until `IDeviceService` sees the serial in the session. It returns the added device's id. That is enough for tests that only need the cloud to know the device at some address. It is not enough when the device's agent has to take part. For example, a restart whose outcome is read from the agent reporting the connection dropping and returning. The restart test currently works around this with a `Stopwatch` loop on `host.Restarts`. That loop only shows that the fake host saw a restart, not that the program noticed the device come back.

I want an opt-in way for the device to join as the setup wizard onboards it. The agent is downloaded, installed and started on the camera, the camera is claimed into the site, and the device is added through the agent. I'll add an `enrolled` parameter defaulting to false, so every existing caller keeps the old claim-and-add branch unchanged. When it is true, the method delegates to a separate public `EnrolAsync` that returns the cloud's device id. The login and session polling stay shared by both branches. I considered expanding the claim-and-add branch with more fake calls, but that would keep duplicating onboarding in the test. Calling the real services (`IAgentAcapFileService`, `IOnboardingService`) exercises the path users actually take.

`EnrolAsync` first has to make the camera reachable the way the wizard would have found it. It puts a `DeviceAddressInfo` for the serial at port 80 over HTTP into `IIpAddressCache`. It then builds a `WizardCamera` with the product, firmware, capability and tilt details the wizard would have gathered: empty action rules, shares, disks and firmware deployments, and a wall tilt orientation. The download of required agent ACAPs expects the applications folder to exist. The first real download probably creates it, so I create `ApplicationPaths.Applications` up front. Every download result must report success, so an asserted failure points at the download rather than at a later onboarding error. Then `OnboardDeviceAsync` runs with an `OnboardingDevice` built from the camera's serial, credentials, product type and name, and I return its `Id`.

There are edge cases. The address must belong to this machine, because the agent that enrols the camera answers there. That is why the restart test moves from a made-up host name to a loopback address. The fake host also has to report the serial number in its parameters so onboarding matches it. The agent's relay has to be running before login, and the restart test starts it through `StartRelayAsync`. That session method probably also needs adding or checking, along with whatever `DevicesContainer` does to serve the agent install and start calls.

The restart test changes alongside this. It sets the serial parameter, starts the relay, and logs in with `enrolled: true`. It drops the `Stopwatch` polling and its `System.Diagnostics` using. It then relies solely on `IDeviceAwaiter.WaitForDeviceConnectableAsync` resolving to `ConnectionStatus.Ok` within ten seconds.

The tests should pin down the following. An enrolled login returns the id that onboarding produced. The serial appears in the session. After `RestartAsync`, the awaiter sees the device connectable again through the agent's reports. Existing tests using the default path should continue to pass unchanged, which shows the opt-in left them alone.